The SmartSense customization handlers under Braretix.Gpl.UI.UIPlatforms.IP.SmartSense refer to the dynamic UI base types by short or partial names. These are names like DynamicUICustomizationHandler, ObjectTree.PropertyContainerDynamicUI, Win.PropertyEditor and plain PropertyEditor. Which type each one binds to depends on imports and on the namespaces around it, so it can resolve wrongly or become ambiguous. The handlers should bind clearly to the Network.Win object-tree and property-editor types, with no change in behaviour, so that they keep compiling and overriding the right members.

Right now the SmartSense value handler inherits from DynamicUICustomizationHandler and names its other types in mixed ways. Its constructor takes ObjectTree.PropertyContainerDynamicUI, and its two overrides, CanCustomizePropertyEditor and CustomizePropertyEditor, take Win.PropertyEditor. The sibling handlers are just as uneven. One inherits ObjectTree.DynamicUICustomizationHandler, and another uses a bare PropertyEditor and ObjectTree.DynamicUIEditorCustomizationInfo. All of these names are resolved relative to the enclosing Global.Braretix.Gpl.UI.UIPlatforms.IP.SmartSense namespace and the file's imports. If another Win, ObjectTree or PropertyEditor becomes visible from there, the code stops binding to the intended base types or becomes ambiguous. A parameter type that resolves differently would also stop the Overrides from matching.

I want every reference to be qualified as Network.Win.ObjectTree.DynamicUICustomizationHandler, Network.Win.ObjectTree.PropertyContainerDynamicUI and Network.Win.PropertyEditor. That prefix is enough to tie each name to the intended namespace. I could add an Imports alias instead, but that spreads the fix into file headers and can still clash. A fully Global-rooted path would be longer than it needs to be, and the shorter prefix matches the style of the existing [Shared].Properties.ObjectProperty parameters.

The same treatment has to go into every SmartSense handler: the module, limits and value-holder handlers as well as this one. That includes the OnEditorCustomizationAdded and OnEditorCustomizationRemoved overrides and the private register and unregister helpers. Behaviour stays the same, and this handler's method bodies are not touched. The real check is that the project builds with every Overrides still matching its base signature. It would also be worth opening a SmartSense value in the dynamic UI to confirm that changing DataSourceType still rebuilds the UI.